The distance measure cannot yet have the engine build a measure between two picked shapes the way the angle measure can. The new step-based measure commands need this so that picking a second point, edge, face or arc produces a distance measure right away. If the engine fails, the caller must be told and the measure must stay as it was.

Today this measure class only holds state. It stores the two shape IDs, the two anchor-shape codes and the first point, and it can pass a create ID to an existing native measure through measure_setcreateid. Nothing in it asks the engine to measure. SMeasureAngle.CreateTempMeasure already does that, and the step-based commands are built around a CreateTempMeasure call that returns a bool, so I am giving this class the same method rather than putting native calls in the command.

The method calls measure_create_secondMeasure with the following arguments:
- both shape IDs, cast to int, as the angle version does;
- both anchor codes;
- GetMeasureType();
- the native view, taken from m_viewer.

If the result is null, I leave m_nativeMeasure alone and return false, so a measure that already exists is not lost and the command can stay at its step. A test should check both paths. On success the native pointer is replaced and the method returns true. On a null result it returns false and the old pointer is still there. The command's override probably still needs to set the shapes and anchors before calling this, and that is worth a look.